The number six, the party size the game was built for, is hardcoded in several separate places. The defaults for the three UI page-size settings repeat it, and so does the enemy-points calculation. If one copy changes and the others don't, they drift apart quietly. I want all of these to follow a single shared definition of the vanilla party size.

Right now the Config.Bind calls for PartySlotsPerPage, PortraitsPerPage and EventPortraitsPerPage each use a literal 6 as the default. Each one is bounded by an AcceptableValueRange of 1 to 12. The enemy-points patch also subtracts a literal 6 from Arrays.PartyCount() to get the number of extra heroes. All of these mean the same thing, the vanilla party size, but nothing ties them together. I'll have the three defaults refer to PlayerLimitPlugin.VanillaLimit, and the patch will use the same constant. The constant has to be 6 so that current behaviour stays the same.

I could add a separate constant for page size, but that would hide the fact that the defaults exist to match the vanilla layout. Two of the description strings still mention 6 as a limit for the screen layout. That text probably stays accurate as long as VanillaLimit is 6. I also need to confirm the constant falls inside the 1–12 range. A test should check that all three defaults still come out as 6 and that extra enemy points begin only with the seventh hero.